In the sensor edit dialog, pressing OK with an empty description or external ID shows an alert in that box. Pressing OK again accepts the alert text as the real value and saves it. A second press should still refuse the empty field, as the first one does.

The description and external-ID boxes use explicit bindings. On OK, `objBindingExpr.UpdateSource()` pushes the box text into `m_SENSORE_I40`, and the code then checks `Descrizione.Length == 0` or `IdEsterno.Length == 0`. When the check fails, the focus goes to that box, and the alert text `APPSTR_USERINPUT_ALERT_SETDATA` is probably written into the box only, not into the model. On the next press, `UpdateSource` pushes that alert string into the model. The string is not empty, so it passes the check and is saved as real data.

The fix is to call `UpdateSource` only when the box text differs from the alert resource. The model then keeps its empty value, and the existing length check rejects it again. I considered clearing the box or adding a separate flag, but both need more state than a text comparison does. If a user types exactly the alert text, it is not pushed and the model keeps its earlier value, which is acceptable. The other edit dialogs use the same push-then-check pattern for their description boxes and get the same guard. A test should press OK twice with an empty description, and again with an empty external ID. Both times the dialog should stay open, and `Descrizione` and `IdEsterno` should never take the alert value.